The crash animation in Crashenemy rotates the enemy by step values written as 2.6999998f and 1.8000001f. These look like float noise rather than intended tuning. They should read as the plain values they are meant to be, so the animation is easy to understand and adjust.

The coroutine in Crashenemy tilts the enemy around Z over several loops, subtracting a fixed amount from localEulerAngles on each frame. Two of those amounts are 2.6999998f and 1.8000001f. They are almost certainly 2.7 and 1.8 carried through some float arithmetic, because other steps in the same routine are clean values such as 0.3f. Anyone tuning the crash wobble would have to guess whether the odd digits matter. I'll write them as 2.7f and 1.8f.

The single-precision float for 2.7f is within a rounding step of 2.6999998f, and the same holds for 1.8000001f and 1.8f, so the visible motion is effectively unchanged. Any difference after 7 or 12 frames is far below what a player can see. The loop counts, the other rotation steps and the final 0.3f adjustment stay as they are. No other code needs to change. A test would only need to confirm that the total Z rotation of the sequence matches the previous total within a small tolerance.